A few enemy and drone behaviours have no tests. An enemy standing on block points with no block of its own type should still be built, with an empty block set and no error on screen. When the vehicle picks up the drop a drone is flying to, the drone should choose another drop. While the game is paused in settings, the guns of enemies that are still searching should keep facing the enemy's forward direction. Each of these should be pinned so it cannot regress quietly.

I want tests for three cases. First, starting play with BlockPointView.type set to None. I expect at least one EnemyView with a non-null enemy and an empty Set.BlockList, and no "error:" text on the screen. Second, in the drone test, after the drone leaves BlockAction.Return, I step frames one at a time, up to 300, until it has a Target. Then I touch that target's DropView with NumaView and check that after 10 frames the drone has a non-null Target. If no target appears within the loop, the test fails with a null reference rather than a clear assertion, which I can live with. Third, while the settings panel is open during pause, every BlockView under a live enemy should keep _transformGun.forward within 1 degree of the enemy's forward. I include the block's type name in the failure message.

One nearby fix goes with this. Start now overwrites the y of endUpPosition with 1, throwing away the height SetTunnelPosition picked. SetTunnelPosition also adds a world position.y to a random value that is used as a local rise target. I want Start to keep the chosen y, and SetTunnelPosition to use blockPoint's local x and z with a random height between minHeightUp and maxHeightUp. The Test_Script test may also need adjusting: its second enemy has block points but no enemy, so no block set. I will have that step explicitly set EnemyView[1] to Stand.